The chart control's code is hard to work with because its state is scattered. Dozens of private fields and constants (brushes, pens, drag flags, axis-scaling limits, shift-marker settings, caches) sit in several blocks between unrelated methods, and the render-throttling helper sits among the input handlers. Finding where something is declared, or seeing the control's full state at a glance, takes searching. I want the state declarations and the render throttle kept together in one place, with the remaining code left to behaviour. Nothing the chart does, draws or throttles should change.

Right now the StockChart partial opens with a long run of field and constant declarations. It then has FormatDateTime and a small try/catch method, and then a second long run of declarations. That second run covers manual bar spacing, auto-scroll, chart shift and its marker limits, position-line dragging with its pixel thresholds, the effective-metric caches, and many more brushes and pens plus the indicator brush, pen and visual dictionaries. Further down, after the MultiSeriesOscillatorAdded event, sits ThrottledInvalidateVisual. Declarations are mixed in with size-change handling, double-tap handling and the rest, so the class's state has no single home.

Since StockChart is already partial, the cleanest fix is to give its state its own partial file. That file holds every one of these fields and constants plus ThrottledInvalidateVisual, because the throttle's fields (_lastRenderTicks, _renderRequested, _renderThrottleTimer, MinRenderIntervalTicks) belong with it. I could instead gather the declarations at the top of this file. That would still leave one very long file that mixes state and behaviour, and the throttle would still live apart from the fields it uses. I'm leaving _drawingManager where it is and moving everything else.

This should be a pure move. None of these declarations has an initializer, so initialization order across partial files doesn't matter. The readonly fields (_positionLines, _positionLinesLock, _viewport, _indicatorData, the caches and so on) can still be assigned in the constructor, because readonly applies across all parts of a partial class. Constants keep their exact values, including MinYZoomFactor 0.05 and MaxYZoomFactor 30.0, MinVisibleCandles 5 and MaxVisibleCandles 5000, the shift-marker margins of 70.0, and the position-line thresholds of 6.0 and 3.0. RenderThrottleIntervalMs is 200 and may well be unused; that is a separate question, so it moves as is. The new file needs the usings these types require: Avalonia.Threading for DispatcherTimer, Avalonia.Media for the brushes, pens and Typeface, and the chart's Drawing and Models namespaces for DrawingObject, PositionOverlayLine and TradeHistoryItem.

The throttle logic has to move verbatim. A call where the Stopwatch timestamp difference is at or above MinRenderIntervalTicks invalidates immediately and updates _lastRenderTicks. A call inside the gap sets _renderRequested and starts the lazily created one-shot DispatcherTimer at Render priority with a 16 ms interval, but only if the timer is not already enabled. On its tick the timer stops itself and, if a request is pending, clears the request, refreshes the timestamp and invalidates. The caveat in the comments stays true and stays with the code: the threshold is in Stopwatch.Frequency units, so it equals 200 ms only at a 10 MHz frequency. I won't "fix" that here, because that would change behaviour.

There are two risks. One is leaving a duplicate declaration somewhere, which fails the build with a duplicate-member error. The other is missing one of the scattered declarations, so a member that is still used ends up undeclared. I need to check every other partial of StockChart for overlapping copies of these fields before deciding which declarations stay. The build is the main check, and I'll compare the moved set against the removed set field by field.

For tests, the throttle deserves pinning, since it is the one piece of logic that moves. A first call should invalidate at once. A burst of calls inside the gap should lead to exactly one deferred invalidation. A call right after a deferred redraw should itself be deferred, because the timestamp was refreshed. Beyond that, it is enough that the chart renders, pans, drags axes and position lines, and shifts as before.